SCPI commands sent by network clients are not parsed correctly. When a command without parameters is ended by a semicolon, its last node is lost, so something like a query followed by another command is cut short. Also, each client's previous command is not kept between reads, so follow-on commands that rely on it are resolved wrongly. Both should work.

In the receive loop I call GetNextCommand with Me.RemoteClients(RemoteClientCNT).LastCommand. GetNextCommand probably takes that argument ByRef and updates it. If the entries are structures reached through an indexer, the ByRef argument is only a temporary copy, so the update never reaches the stored client. I'll pass RemoteClient.LastCommand instead, which is probably a local copy of the entry, and then write RemoteClient back into the array slot straight after the call. The write-back replaces the whole entry, so I still need to check that RemoteClient holds the same NetworkReceiveBuffer that the array entry used for AppendToBuffer. That is likely true if the buffer is a reference type.

In the parser, the Chars.SemCol branch only calls SetParameter when ParameterMode is set. Otherwise the NodeName collected so far is dropped before CommandIsComplete is set. I'll add an Else that calls RetVal.AddNode(NodeName). Tests should cover a parameterless command followed by a semicolon and then another command, checking that the final node is present. They should also check that LastCommand carries over across reads for a client.